On the user window, saving shop details seems to do nothing. The success message appears, but the fields that reload afterwards, and probably the printed bill header, still show the old details. The admin window saves them where they are read back. The user screen should do the same, and it should also keep the second address line. The SMS menu and the purchase-report, employee-report, day-sheet and stock-shift sub-menus also misbehave after the menus are reset: a first click can collapse them instead of opening them. The backup path should also be built with a forward slash.

`ShopInfoUpdate_btn_Click` checks that shop name, address, place and contact are filled in. It then reads ShopInfo_tbl and either UPDATEs every row or does a positional INSERT of six values. After the success message it calls `shopinfo()`, which reloads the fields. The admin window reads and writes PrintInfo_tbl, and `shopinfo()` reads from there too. So on this screen the user's edits land in a table nothing reads back, and the reload shows the old values. That is the whole complaint about saving doing nothing.

I'll point the handler at PrintInfo_tbl and use its column names, the same mapping the admin window uses: shopname, gstno, doorno for the DL number, area for the address, area2, city for the place, and contact. PrintInfo_tbl has a second area line that ShopInfo_tbl lacked, so the screen needs a field for it, bound to `@area2`. I'll name the columns in the INSERT instead of relying on position. PrintInfo_tbl may have more columns than these seven, and a positional insert would break on that. The two branches differ only in the SQL text, so I'll pick the statement with one conditional on `drr.Read()` and build one command with one set of parameters, instead of two copies of identical parameter code. The existing behaviour stays as it is: the UPDATE has no WHERE and rewrites every row, and GST and DL may be empty. The second area line won't be required, since the admin screen doesn't require it either.

Next, the menu counters. `Top` increments a per-menu counter. On 2 it calls `Reset()` and `Open()`, and otherwise it expands the menu. `SubSub` does the same for sub-sub menus and calls `SubOpen` on 2. `Reset` zeroes every top-level counter except `SMS`. Once the SMS menu has been opened and another menu is clicked, SMS is left at 1, so its next click reaches 2 and collapses instead of expanding. I'll add `SMS = 0` to `Reset`. The second-level reset has the same gap for `ReportPurchaseConfig`, `ReportEmployeeConfig`, `Daysheetconfig` and `ReportStockshift`. Those four need zeroing next to `GraphSalesConfig`, `StockShiftConfig` and the rest. I should check that the designer-wired handlers for these sub-menus really run through `SubSub` with these fields. The new handler file suggests so, but I'll check the remaining ones.

For the store path, `pathdir` is built as `storepath` plus a backslash. I'll switch it to a forward slash. Windows accepts both separators, so paths still resolve. The existing note about a doubled separator when storepath already ends in one still applies, so I'll keep it and only say "slash".

Other pieces have to change with this. The designer needs the second-area textbox, and `shopinfo()` should fill it so that a save followed by a reload shows the value. I still need to check that `shopinfo()` on this form reads area2 and maps doorno, area and city back to the DL, address and place fields the same way.

Tests should check these cases:
- On an empty PrintInfo_tbl, a save inserts exactly one row whose columns match the fields, and the reloaded fields show those values.
- A second save with changed values updates that row and adds no new one.
- An empty GST, DL or second area line is saved as empty, while an empty shop name, address, place or contact still blocks the save.
- After opening SMS and then another top menu, the next SMS click expands it.
- After a second-level reset, each of the four report, day-sheet and stock-shift sub-menus opens on its first click.
- `pathdir` ends in a forward slash.